Generating a preview image from a Revit file leaves the source file locked after the thumbnail is extracted, so it cannot be moved, overwritten or deleted until the process exits. The preview bytes can also come back truncated when the stream delivers less data than requested. The preview-stream name match also depends on the current culture. The source file should be released after reading, and the full preview should be read regardless of locale.

Today CreatePreviewBitmap opens the structured storage through OpenStructuredStorageFile and reads it with ReadStructuredStorageFile, but nothing ever closes the storage root, so the handle on the source file stays open. I want to close it right after the read, in a finally block, through the existing InvokeStorageRootMethod helper with "Close". That way the file is released even if the read throws. Opening and reading still happen outside the later try block, so their exceptions keep propagating rather than turning into a false result. A using block is not an option because the storage root is reached through that reflective helper, and I want Close to run before the PNG offset is searched, not at the end of the method.

ParsePreviewInfo allocates a buffer of reader.Length and calls Read once. It ignores the return value, so a short read leaves trailing zeros in the image data. I'll loop until the buffer is full or Read returns 0. The stream-name check uses ToUpper, which follows the current culture. I'll use ToUpperInvariant so "REVITPREVIEW4.0" still matches under locales such as Turkish, where the dotted and dotless i upper-case differently. The related catalog-parsing edits elsewhere switch ToLower to ToLowerInvariant as well. A test should confirm the source file can be deleted or reopened for writing right after CreatePreviewBitmap returns, and that the extracted bytes match the full stream length.